The estimation-option and PPDU-type enums are now shared across all tester drivers, and their member names have changed. This driver still uses the old per-vendor names: PREAMBLE_BASED for channel and CFO estimation, and SU/MU/ERSU/TRIG for PPDU type. As a result it no longer builds against the shared definitions.

Please bring it in line with the shared enums. The SCPI text it produces must not change: "PRE"/"FULL" for estimation, and the same PPDU keywords as today. Scripts and stations that drive the instrument through this class must see identical commands.

Several command-building methods in this class take an array of per-port options plus a port mask and turn them into SCPI text. For channel estimation and CFO estimation, each value is compared against the enum's PREAMBLE_BASED member. A match emits "PRE" and anything else emits "FULL". The PPDU-type builder switches on PPDU_TYPE.SU, MU, ERSU and TRIG and writes the matching keyword.

The enum definitions have been consolidated into one shared set. Other drivers are already moving from their own spellings to common ones. Some used PREAMBLE and FREQ, others Reference, L_LTF, PILOT or STF, and those now become ChannelEstimationOption and CfoEstimationOption with preambleOnly and fullpacketEstimate. PPDU_TYPE now uses SingleUser, MultipleUsers, ExtRangeSingleUser and Trigger. The old member names no longer exist, so this file fails to compile. The need is purely one of naming; nothing about the instrument protocol changes.

I will replace each comparison against PREAMBLE_BASED with preambleOnly, in both the ChannelEstimationOption and CfoEstimationOption builders. I will also map the four PPDU case labels onto their new names one for one. An alternative would be a local translation layer or aliases that keep the old names alive. That would leave two vocabularies for the same concept, which is exactly what the consolidation removes. Going straight to the shared names keeps this driver consistent with its siblings.

The output strings must stay byte-for-byte the same. The estimation builders keep their two-way split: preambleOnly gives "PRE" and every other value gives "FULL". If the shared enum ever grows a third member, it would silently become "FULL", as any non-preamble value does today. The PPDU switch keeps its existing default branch and its existing keywords. That includes the per-port path writing "TRIGGER" where the single-value path writes "TRIG". I am not altering that difference here, but it is worth a separate look to confirm which form the instrument expects.

I also leave the loop mechanics alone, since they are unrelated to the rename. The CFO per-port loop advances valueIndex on every bit. The first channel-estimation per-port loop advances it only on set bits. A mask of 0 still runs the loop once and appends nothing. Other callers in the project that still use the old member names, such as code deriving a CFO option from the first channel-estimation entry, probably need the same treatment. They should be checked so the whole solution builds. Any using directives for vendor namespaces that only existed to reach the old enums may then be unneeded.

A test should pin the exact generated strings, not just that compilation succeeds. For estimation, it should cover:
- a single preambleOnly value across a multi-bit mask,
- a single fullpacketEstimate value,
- a mixed per-port array under a sparse mask, checking "PRE"/"FULL" ordering.

For PPDU type, it should check each of the four members in both the single-value and per-port forms, confirming that "SU", "MU", "ERSU", "TRIG" and "TRIGGER" come out where they do now.